The category-mapping code in InverseCategories takes its Aloha entity collection through a parameter named just `a`, in the public `Initialize` and in every private helper it calls. When reading the item and combo category builds, or the debug-mapping path, you have to keep looking back at the signature to recall what `a` is. The same one-letter naming appears in other classes being cleaned up alongside this one. I'd like these parameters to have descriptive names so the initialization code reads clearly. Behaviour, logging output and the public call shape must stay exactly as they are.

Right now `Initialize`, `InitializeImpl`, `InitializeFromSetting`, `InitializeItemCategories` and `InitializeComboCategories` all take an `IAlohaEntities` named `a`. `InitializeImpl` and the three helpers hand `a` to `Logger.WriteFunctionStart`, and the helpers then read `Items`, `Categories` or `PromoTypes` from it. `InitializeImpl` passes it on to the debug-setting path first. If that path returns null, it falls through to the item build and then the combo build. The name tells a reader nothing. In a method that also has locals like `items`, `promoTypes`, `categories` and `result`, a bare `a` is the hardest thing to follow.

I'm renaming `a` to `entities` everywhere in this class. I also thought about `aloha`, since the comments say "Grab the lists from aloha". But the type is `IAlohaEntities`, and the property reads (`entities.Items`, `entities.PromoTypes`) read naturally with `entities`. I'm also choosing it so that every method in the class uses one name. Mixing names across the call chain would bring back the confusion the rename is meant to remove.

This is purely a rename, so nothing about control flow changes. That covers the null checks on `items`/`promoTypes` and on `categories`, the ordering requirement that `itemCategories` be assigned before `comboCategories` is built, the debug mapping replacing both lookups, and the exception handling in `Initialize`. The logger still receives the same object reference, only bound to a new parameter name, so the function-start log entries should look the same. I'll confirm `WriteFunctionStart` doesn't somehow capture parameter names, but given how it's called that seems unlikely.

Only `Initialize` is public, and that is where a parameter rename can reach outside the class. C# lets callers use named arguments. Any call written as `Initialize(a: …)` would stop compiling, so I need to search the project for that before finishing. A change in a parameter name is not a binary-breaking change for positional calls. Other classes are getting the same treatment at the same time, with `SetLogWriter`, `HandleLogin`, `ProcessEndOfDay`, the `ICheckController` interface and the `LoyaltyClientController` wrappers all gaining meaningful names. My naming should stay in the same spirit as theirs.

I'm deliberately leaving a few nearby oddities alone to keep this change easy to review. One is the stopwatch local in `Initialize`, which is called `item`. Another is the local `loyaltyItemId` in the debug path, which shares a name with the field it reads through `this.loyaltyItemId`. Both are readability issues too, but they are separate from the parameter cleanup. Changing them here would blur what this change is about.

For verification, the existing category-mapping tests should pass unchanged. The key things they should pin down are these. The debug JSON path still inverts a mapping like {"5":[100,101]} so that 100 and 101 each map to "5". Items sharing a loyalty id still receive the same list. Combo categories are still derived from the already-built item categories. A failure partway through still leaves `comboCategories` from the previous build. A clean compile of the whole solution is the other half of the check, because that is what catches any named-argument caller of `Initialize`.